The physical-media listing breaks on real devices. A quote in a model name ends the name attribute early. A device with no Model value stops the whole run. A stray quote stays on the serial, and generated device ids show up as serials. The output should stay well-formed and truthful for all of these.

Right now each physicalMedium's name is built from mo["Model"].ToString() and placed unescaped in a single-quoted attribute. A model like SanDisk 'Cruzer' closes the attribute early, and a null Model throws. The serial is usbDeviceSerial[0] as-is, which can keep a closing quote from the device path. When the id is one Windows generated rather than a real serial, that fragment is still emitted as if it were one. I plan to run the model through SecurityElement.Escape with Convert.ToString, so null becomes an empty name instead of an exception. I will trim a trailing quote from the serial and leave the serial empty when the split gives more than two parts. I'm keeping the string building rather than switching to an XML writer, to keep the change small.

The test should pin three cases: a quoted name rendered with &apos;, a device with neither name nor serial giving empty attributes, and a card reader whose serial comes out without the quote. The stubs/wmi.xml fixture probably needs matching entries, so I need to check it.